The vehicle editor has no working parts picker. Around the viewport the gizmo and symmetry strips exist, but there is no window for browsing and placing parts while the parts grid is toggled on. I want a parts window with a category selector, a diameter filter for the categories grouped by diameter, and a grid of part thumbnails. Clicking a thumbnail places the part, and hovering one shows its details. When the vehicle is still empty, only parts that can serve as a root should be pickable, and categories with no such part should look unavailable.

The class already holds the state a picker needs. There is a selected tag, a selected diameter, a flag asking to jump to capsules, a per-tag diameter cache that is reset through ResetDiameterCache and filled by BuildDiameterCache, the list of editor tags, and a list of tags that are not categories. What is missing is the per-frame UI entry point that draws the strip windows and, when _show is set, the parts window itself. I'll add OnDrawUi(Viewport). It bails out if Program.Editor is null, draws the gizmo and symmetry strips every time, and returns early when the grid is hidden.

The pending _selectCapsules request gets consumed after the strips are drawn, before the parts window is drawn. It sets _selectedTag to EditorTag.Capsules, clears the diameter, and resets the flag. That way the combo shows the right value on the same frame. The diameter cache is built lazily when it is empty, so a reset elsewhere is picked up without extra wiring.

For the window, I size it once with FirstUseEver to four thumbnails wide plus spacing, and to a fraction of the viewport height, so the user can resize it afterwards. The category combo skips entries in _notaCategorylist. When the editing space has no parts yet, it disables every tag except All that has no root-capable part, using CategoryHasRootPart. Picking a new category clears the diameter, because a diameter from one category may not exist in another. The diameter combo only appears when the cache has entries for the current tag. It offers "Any diameter" plus each cached value, formatted to one decimal.

The grid works out how many buttons fit per row from the available width. The formula adds one spacing to the width and divides by button width plus spacing, with a minimum of one so a narrow window cannot divide by zero. I walk ModLibrary.AllParts and skip sub-parts and hidden parts. Then I filter by tag (unless All is selected) and by diameter. Diameter matching goes through a new HasDiameter helper. It ignores NaN entries and compares Math.Round(d, 1) against the selected value. This has to match the one-decimal grouping the cache uses, or a listed diameter could filter everything out. I'd rather compare exactly against rounded values than use a tolerance, since both sides go through the same rounding. I should still confirm that BuildDiameterCache really rounds with Math.Round to one place.

Each button is wrapped in a disabled scope when a root is needed and editor.IsAllowedAsRootPart rejects the template. Clicking spawns the part at the camera-derived matrix from EditingSpace.GetMatrixAsmb2Ego. I'm relying on ImGui.IsItemClicked not firing for disabled items; that is probably true, but it needs a look. Hover detection uses ImGuiDorderenEx.IsItemHovered, presumably so disabled parts can still show their card. The tooltip builder is backed by a stack buffer allocated once, outside the loop. The hovered template, or null, is passed to editor.SetHoveredPartTemplate after the loop, so the dynamic thumbnail stops turning when nothing is hovered. ImGui.End is called outside the Begin branch, as ImGui requires.

Tests should pin down a few things. HasDiameter must treat NaN as no match and must match values like 1.25 against their cached rounded form. Changing the category must clear the diameter. Consuming the capsules flag must leave it false. With an empty vehicle, non-root parts and categories without root parts must be disabled, while All stays enabled.